The sales profit-and-loss report shows stale or garbled values in two places. When a date range returns no invoices, the total label (label2) keeps the figure from the previous run instead of resetting. A row with zero profit shows "00" in the sz column instead of a properly formatted amount. Users need both cases to read correctly so the report is trustworthy. A zero-profit row should be marked in Persian as having no profit or loss.

At the moment label2 is only written inside the branch that runs when _WaitinigForDelivery_Items has rows. An empty result clears grid1 but leaves label2 and its Tag as they were, so the previous total stays on screen. The fix is to set both Tag and Text to "0" right after grid1.Rows.Clear(), before the row-count check. Any later code that sums into label2.Tag then starts from a known value, and the empty case shows 0. Resetting inside an else branch would also work, but setting the value up front covers every path with one assignment. I still need to check how the accumulation parses Tag, to be sure "0" is an accepted start value.

For the zero case, the code builds the cell text with total.ToString() + "0", and that yields "00". The positive and negative branches probably format through Class1.money, so I will do the same for zero and append the Persian label meaning "no profit or loss". As before, this case gets no colour. A test should run a range with no invoices after one that has invoices and check that label2 shows 0. It should also check that a zero-total row shows the money-formatted zero with the label, not "00".